The time-zone cancellation test in the issued-documents suite does not restore the machine's time zone properly. When it finishes, it clears the TZ variable instead of putting back whatever value was there before. If the runner or developer had set TZ, every test that runs afterwards reads a different clock. The test should leave TZ exactly as it found it. While in this file, tidy the surrounding helpers and comments: an option nobody uses, a misleading doc comment, stray indentation, and an assertion after "Validar en SAT" that should not be there.

Today `Zone(id)` sets the TZ environment variable and calls `TimeZoneInfo.ClearCachedData()`, so the program reads its clock in the new zone. Its doc comment says passing Nothing takes it "back to the system's". `CancelarCancelsWithinADayAndLaterWaitsForTheReceiverWithTheRowsColoured` relies on that. It moves to Etc/GMT+12 to issue, jumps to Etc/GMT-14 to simulate a day later, and in its Finally calls `Zone(Nothing)`. That is only right if TZ was unset when the test started. If the runner, a CI script or a developer's shell had TZ set, the Finally deletes it. From then on, the rest of the run uses the host's default zone rather than the intended one. That kind of failure would show up in an unrelated test much later.

The fix is to read `Environment.GetEnvironmentVariable("TZ")` into a local before the first `Zone` call and pass that value back in the Finally. When TZ was unset, the local is Nothing, so `Zone(system)` behaves exactly as today. When it was set, it is restored. I could instead make `Zone` remember the previous value itself, say with a stack or a disposable. There is only one caller that switches zones, though, and it already has a Try/Finally, so a local variable is simpler and keeps `Zone` a plain setter. Its doc comment then should not promise a "back to the system's" meaning for Nothing. I'll reword it to say it moves the zone and with it the program's clock.

I'm also adding two short comments inside that test's callback. One says the first cancellation, with reason 02, happens within a day of stamping. The other says that after the jump, reason 01 with the replacing folio needs the receiver's acceptance and a second request is refused. These match the two expected messages at the end and make the time jump readable.

`List` takes an `Optional answer As DialogResult = DialogResult.Yes` and forwards it to `Answering`. No caller appears to pass anything but the default; I'll search the project to confirm. The parameter only suggests a use that doesn't exist, so I'll drop it and pass `DialogResult.Yes` directly. If a caller does pass a value, compilation will tell me.

In the other cancellation test, right after clicking "Validar en SAT" with rows 1 and 2 marked, there is an assertion that the `GridColumnCancelledOnSAT` cell reads True for row 1 and False for row 2. That column is probably not refreshed synchronously at that point, or the outcome is already covered by the collected texts. Either way, the assertion ties the test to grid state at a moment it doesn't control, so I'll remove it and rely on what the test checks afterwards. I still need to confirm that the remaining checks in that test cover the validation result.

The rest is cosmetic. The `If TypeOf window Is CartaPorte.Forms.xCPC500010` line is indented too far, and the `pages` temporary in the tab lookup can fold into the `tabs` expression. Another comment in the receiver-RFC test claims `Close()` is refused by validation. I'll simply say the window is left the way its close box leaves a dialog, by setting `DialogResult.Cancel`. For verification, the zone test should still produce both expected messages and the Salmon/Window row colours. Running it with TZ set beforehand should leave TZ unchanged afterwards.